When stock-up detail rows are created by the automatic order processing in this processor, the owner's configured data-default rules for stock-up details are never applied, so those fields stay empty or unset. The manual stock-up path in OutboundInfoService does apply them. Automatic stock-ups should get the same defaults, taken from the order and the row's order line, so both paths give consistent data.

The processor collects the stock-up rows it creates in StockupDetails and checks them with CheckHasStockups, but nothing fills default values from the owner's StockupDetail rules. The manual path in OutboundInfoService does this, and the sibling shipping processor is getting a matching helper for histories. I want a private method of the same shape. It resolves DataDefaultRuleStockupDetailProcessor and calls Init with Order.OWNER_ID. It returns early when the list is empty or the rule has no setting, so owners without rules pay nothing. It builds the order DTO once outside the loop. Then, for each row, it sets the order source, sets the order-line source only when ORDER_LINE_ID has a value, sets the stock-up row itself, and calls SetDataDefault.

The order source is set again on every iteration to mirror the history helper. Whether the rule object keeps the previous row's order-line source for a row without a line id still needs a look. I also need to call the method at the right point, after the stock-ups exist and before they are saved. A test should check that an owner with a rule gets defaults filled from the order and the line, and that an owner without rules is left unchanged.